Events raised while the event log panel is hidden, for instance during the tutorial when events may not be shown, make the event log throw every time. The button's text is never set. Each event should get its entry, with its message, whether the panel is visible or not.

When an event arrives, EventLogUI instantiates a button, wires its click to PlanetaryEventLog.JumpToEvent and sets its label through GetComponentInChildren<TranslateTextmeshPro>().setText. That lookup skips inactive objects by default. While events may not be shown, the panel is hidden, so the lookup probably returns null and setText throws. The exception comes before eventButtonInstances.Add and StoryTasksUIRefresh.Instance.RefreshUI, so the button is never registered and the task UI never refreshes. It happens again for every later event.

The smallest fix is to pass includeInactive true to the lookup. The text component then comes back from a hidden hierarchy, and the entry is complete once the panel shows. I prefer this to skipping events while hidden, because the log should still hold them. A test should raise an event while the panel is hidden and check that no exception occurs and that the entry carries the message.